When neither tax zone lookup finds a match, the tax class lookup crashes with a NullReferenceException instead of reporting "no tax class found". Callers expect null in that situation and can handle it, so the method should return null rather than throw.

Right now the method resolves `taxZone` through one or two queries that end in `SingleOrDefault`, so `taxZone` can be null. It then goes straight into the `RateOfTaxes` join with a filter that reads `taxZone.SteuerzoneId`, and that read throws when no zone matched. The comment there even admits it: the method throws instead of returning null. The method already returns null when the rate query itself finds nothing through `FirstOrDefault`, so null is clearly the intended "not found" signal.

The simplest fix is to return null early when `taxZone` is null, before the rate query is built. The other option is a null-conditional access inside the `Where` lambda. I don't want that, because it could change how the query provider translates the expression, and it would still send a pointless query to the database. The stale comment gets updated to describe the new behaviour.

A test should feed in inputs that match no tax zone and assert that the result is null with no exception. A second test should confirm that a matching zone still returns the same tax class as before.